The routine that turns a free-text test step into an action and a locator is hard to follow. Its local names mislead: a variable called "length" holds the matched keyword text, not a length, and other names ("a", "len", "str3", "str1") say nothing about what they hold. Some LINQ is wordier than it needs to be. This slows review and invites mistakes when someone adds a new step phrase. I want the code easier to read, with exactly the same results for every input: the same action, value and locator as today.

The parser strips the step with fnRemoveSpecialCharacters, lowercases it, and runs it through a switch of Contains guards on phrases like "js click" or "match element text". The first match wins. If nothing matches, it falls back to splitting the raw lowercased step into whole words and checking a fixed chain of ContainsKey calls. Either path records the phrase it matched, except the "launch" branch, which records nothing, and the "escapekey" branch, which records "escape". Later, the original step is split on that phrase, and the text after it, with filler words removed, becomes locatorproperty.

The trouble is the names. The recorded phrase lives in a variable called "length", which suggests a number, and every case assigns a string to it. The stripped step is "a", the word array is "len" (also length-like), the locator fragment is "str3", and the helper's result is "str1". Someone adding a case has to work out that "length" is the separator for the later Split before they can extend the switch correctly. I'll rename them for what they hold: matchedKeyword, cleanedStep, words and locatorText. I'll also update the comment in the "launch" branch that names the variable, so it stays accurate.

Some expressions can be simplified without changing what they produce. The word dictionary is built from "from s in len select s" followed by Distinct and ToDictionary with explicitly typed lambdas. The query is an identity projection, so calling Distinct on the array directly gives the same sequence, and the lambda parameter types can be inferred. The key and value selectors still split each word on a space and take index 0. I'll leave them alone because they return the word itself. The locator extraction also wraps the Split result in an identity query before ToList<string>()[1]. A plain ToList()[1] on the Split result does the same thing, including throwing when index 1 is missing, which the surrounding catch handles now. In fnRemoveSpecialCharacters, the temporary variable can go and the Regex.Replace result can be returned directly, with the same pattern and options.

I considered going further, for example replacing the long switch and the if/else chain with an ordered table of phrase-to-action entries. The code clearly suggests it. But that would change how ordering is expressed, and the comments stress that ordering is what makes the longer phrase win. A rename-only pass is easy to review line by line and keeps the risk near zero. A table refactor can come later on top of readable names. For the same reason, I'm keeping the hardcoded action strings exactly as they are, including the "SwithToFrame" and "KeyBoradAction" spellings. Other code probably compares against these values, and changing them belongs in a separate effort.

The edge cases are about keeping behavior identical. These include the branch where matchedKeyword stays empty ("launch" and the no-match fallback), a keyword found in the stripped text but not in the raw text so that index 1 is missing, and duplicate words that Distinct removes before ToDictionary. Each of these goes through the same calls as before, so their outcomes don't move. I should search the rest of the project for any reflection or string reference to these local names. That's unlikely for locals, but cheap to confirm.

A test should run a spread of steps through the method before and after the rename and compare the three output fields. The inputs should cover a two-word switch case ("get text"), a case where a longer phrase beats a shorter one ("match url text"), a keyboard case that sets value, a single-word fallback ("click on login button"), a punctuated step like "Get-Text", a step whose keyword appears only after stripping, and a "launch" step. Identical action, value and locatorproperty across all of them is the bar.